Two property getters in the DLNA PlayTo code, the display name and the device id, use cryptic local names (`cdv`, `dtmp`). That makes two short, nearly identical pieces of fallback logic hard to read and review. Rename the locals so each getter says what it holds. The behaviour must stay exactly as it is: same values returned, same exception swallowing, same caching of the last known value.

Both getters copy `m_clientDevice` into a local, then read `DisplayName` or `DeviceId` from it inside a try that swallows any exception. If the result is null, they fall back to `lastDisplayName` or `lastDeviceId`. Otherwise, if it differs from the cached value, they update the cache, and then return it. The logic is fine. The problem is naming: `cdv` and `dtmp` tell a reader nothing, and because the two getters share the same locals it is easy to confuse one with the other. I'm renaming `cdv` to `clientDevice` and `dtmp` to `displayName` or `deviceId`, matching the property each getter reads.

I'm keeping this a pure rename and not pulling the shared pattern into a helper, even though the duplication suggests one. A helper would need a delegate for the property access plus a way to update the right cached field. That adds more than it removes for two getters and risks a subtle behaviour change. Copying the field into a local before the null check has to stay, so a concurrent reset of `m_clientDevice` can't cause a null dereference. The names must not collide with anything else in scope. Nothing outside these getters changes. Existing tests should pass unchanged: null device, throwing device, and changed value should still give the same fallback and caching results.